The state-table helper enumerates all states through a local variable called `l0` in two init methods, and the name says nothing. Readers have to work out what it holds. The loops should read clearly, with no change in behaviour, as part of a wider readability cleanup of opaque names.

`InitAsEventTolerant` and `InitAsEventFaultSensible` each call `Enum.GetValues(typeof(TStates)).Cast<TStates>()` into a local named `l0` and loop over it with `foreach (var state in l0)`. The name reads like a leftover placeholder and could be mistaken for something list- or level-related. The loop variable is already `state`, so `states` is the natural name for the collection. I only rename the local in both places. I am not folding the enumeration into the `foreach` header, and I am not caching it in a field, because either would be a structural change and this cleanup is about naming. Behaviour stays identical: the same enumeration, the same `INDEX(state, j)` and `INDEX(state, EV_STATE_INIT)` indexing, the same `_transitions` writes.

The same sweep also covers other opaque names elsewhere, such as `bla` becoming a discard and a mistyped `connectedFUnctionName`. It needs nothing else in this file. Since nothing observable changes, no new test is needed. The existing coverage of the transition table only has to keep passing, and it should confirm that every state's init entry still maps to itself in the fault-sensible setup.